After an event is sent to ADe and the response comes back, the process is marked as fully processed. That stops it from ever being picked up to consult the ADe result. Instead, it should be left in a state that shows an ADe consultation is still pending. That way the queue flow can follow up on it.

Right now, once the send succeeds, the code logs DocumentoEnviadoAoADe and stores strRetEnvEvento in process.ProcessData.RetXml. It then sets process.ProcessStatus to ProcessStatusEnum.Processed. Processed reads as terminal, but sending the event to ADe is only one step. The result still has to be consulted afterwards. A process left as Processed probably never gets picked up by whatever selects processes for consultation, so the ADe outcome is lost. The fix is to set WaitingADeConsult here, so the status reflects what is still outstanding.

This is part of a wider cleanup of statuses across the ADe queues. On the return path, the 006 case moves to WaitingADeReturn. The 002/003 liberation case goes back to NotProcessed, and new PedAjuste processes start as NotProcessed rather than Deferred. I still need to check that the consult queue actually selects WaitingADeConsult, and that the status gets persisted along with the RetXml update.

A test should pin down that a successful send leaves the process in WaitingADeConsult with RetXml populated.